The connection-changed handler in the units service only fetches firmware-specific unit data when the connection type is Bluetooth or USB. Connection types are now reported as online or offline, so that handling no longer runs. Units must load again whenever a device connects online or offline.

Right now the handler marshals onto the dispatcher and checks whether e.ConnectionType is ConnectionTypeEnum.BlueTooth or ConnectionTypeEnum.USB. Only then does it read _modbusService.ConnectedDevice.Device.FirmWare.Id without a null check. The connection enum is probably being reshaped around online versus offline rather than physical transport, so the transport-based condition either stops matching or stops compiling. The smallest fix is to test for ConnectionTypeEnum.OnLine or ConnectionTypeEnum.OffLine and leave the rest of the logic as it is. I'll update the comment too, since it documents the assumption that ConnectedDevice is already set when ConnectionChanged fires.

That assumption now has to hold for both online and offline connections, and the code that raises ConnectionChanged for an offline device still needs a look to confirm it sets ConnectedDevice first. Other places that switch on BlueTooth or USB also need updating. A test should raise ConnectionChanged with OnLine and with OffLine, each with a device set, and check that firmware-based loading happens. A third case should check that other connection types, such as a disconnect, skip it.